The GameManager script spells out its own nested types with the class name every time, as in GameManager.GameState and GameManager.PlayerData. That is redundant inside the class and makes the state-handling code noisy to read. Sibling scripts have the same kind of clutter, such as fully qualified UnityEngine calls and unused usings. The wanted outcome is GameManager code that uses the short form for its own types, with gameplay behaviour unchanged: state transitions, timeScale values and win/lose handling all stay exactly as they are.

GameManager declares its fields gameState and playerInfo as GameManager.GameState and GameManager.PlayerData. Update, the string switch that sets the state, Lose and the win path likewise compare or assign GameManager.GameState.Play, Pause, Win and Lose. Inside the class, those nested types resolve without the outer name. The qualification adds nothing, and it hides the logic that matters here, which is which state goes with which Time.timeScale value.

I plan to drop the GameManager. prefix from the two field types and from every enum reference in this file, and leave everything else alone. Each case in the switch keeps its timeScale (1 for Play, 0 for Pause, Win and Lose). Star is still forced to 3 before the win message, and the screen toggling is untouched. I am not renaming or moving the nested types, because the serialized field names and types must stay the same so Unity keeps its inspector data. Only the spelling of the type reference changes, not the type itself. The same cleanup belongs in MenuManager's playerInfo field. TimeLife and BotBoat need it too: there I can drop the unused System using so that Random means UnityEngine.Random without ambiguity, and call Instantiate/Destroy directly since these are MonoBehaviours.

Other scripts that reference GameManager.GameState from outside still need the qualified name, and they are unaffected. The thing to check is that the project compiles with no change in behaviour. A play-mode test should confirm that each state string sets the matching gameState and timeScale, and that a saved scene still loads its playerInfo values.